When a branch is loaded into the pipe transaction form and its pipe grade is already the one selected in the spec combo, the head and tail bore lists are neither refilled nor set to that branch's bores. They keep the previous branch's values. Each branch should always show its own head and tail bores.

Right now the loading code sets m_cmbSpecSelect.SelectedIndex from FindStringExact on the branch's Pspec UI name. It relies on SpecSelect_SelectedIndexChanged to refill both bore lists and to select the branch's own head and tail bores. A ComboBox raises that event only when the index actually changes. If the new branch shares its grade with the branch already shown, the assignment does nothing, the handler never runs, and the bore combos keep whatever the previous branch left in them.

I'll work out the index first and check whether it is valid (at least 0) and equal to the current SelectedIndex. I'll assign it as before, and only in that unchanged case call the handler directly with EventArgs.Empty. I don't reset the index to -1 and back, because that would fire the handler twice, and firing it on -1 could clear or disturb other state. A grade that isn't found still gives -1 and stays as it is, with no forced refill. The Ispec and Tspec assignments are not affected. A test should load two branches that share a grade but have different bores, and check that the second branch's head and tail bores end up selected.